The tutorial leaves the Earth shop open, and a player closes it with the shop's close button before opening a delivered crate. The headless command harness has no way to press that close button, so this path (issue 12) cannot be scripted or tested.

Today the harness's input loop understands wait, tap, drag, click, show, pref and quit. The scene wires some panels, such as the Earth shop, the Sharkpedia and the submarine popup, to close buttons that simply hide the panel. None of the existing commands reproduce that. So after the tutorial the speciesUpgradeOutfitShop object stays active, and a test can't get past it the way a player would. I'll add a close command that finds the named object through Scene.Find, calls SetActive(false) and runs one Engine.Frame. If the name is missing, it prints an error the same way the other lookups do. I'm not routing this through click, because these buttons only hide their panel.

The test starts with LaunchTests.PastTutorial and waits 12 so a crate gets delivered. It taps box(Clone) and expects Surprise to be 1. Then it closes speciesUpgradeOutfitShop, taps again and expects Surprise to be 2. That pins down that closing the shop lets a second crate open. I'll also add close to the header comment's list of commands.